The product-identity members on the shared base object now use a MELRADEX prefix; the product id is now MELRADEX_ProductId. This class still refers to the old SPI_ProductId name, so it no longer builds. Update the reference and keep the behaviour exactly as it is.

In the branch for every product category except SureSyncDMB, this class looks up the licence summary with cSyncLicense.cSPILicense.LicenseSummary(cSPI.SPI_ProductId). It then checks whether Servers equals zero before applying the IsServer rule for SureSync. The same rename has already reached RootPathItem, SyncFiles, Progress, JobItemsSet and AppInitializeSyncFiles. They now read and assign MELRADEX_ProductId, MELRADEX_TerminateProgram, MELRADEXProgramId and MELRADEX_ProgramName. So this reference to the old name is what breaks the build.

I could keep the old name alive as an alias on the base, but that would leave two names for one value and hide places that were missed. A straight rename of the reference is cleaner. The value passed as the key stays the same, since JobItemsSet still sets it from the schedule flags, so the lookup and the checks that follow should not change. I still need to search the rest of this file for other old SPI_ or SPIProgramId member names. A test should confirm that the project builds and that the zero-server SureSync path treats IsServer machines the same as before.